The field-name sanitizing in GeoJsonLayer hides simple character checks behind magic hex values (0x30, 0x39, 0x5F) and fully qualified System.Text.Rune calls, which makes the rule hard to read and check. It should read plainly while behaving exactly as now.

Right now the sanitizer prefixes "F" when the first rune is an ASCII digit, or when it is neither a letter, a digit nor an underscore. It then maps every rune outside those classes, the first one included, to "_". The comment above already says this in words, but the condition spells digits as 0x30 to 0x39 and the underscore as 0x5F. A reader has to decode those against the comment. The repeated System.Text.Rune qualifier adds noise too. I'll write the bounds as '0' and '9' and the underscore as '_'. Rune.Value is an int and char constants convert implicitly, so the comparisons stay the same.

I'll shorten the calls to Rune.IsLetter and Rune.IsDigit. That needs System.Text in scope, and I still need to check the file's usings and add one if it's missing. This is purely cosmetic. The existing examples, "2 km" becoming "F2_km" and "@x" becoming "F_x", plus a non-ASCII digit first rune getting no prefix, should still pass unchanged.